The best-practice analysis has no node types in the shared models to hold its results. It needs a per-rule node with a title, details, and a summary and status that can change, plus a per-object node under each rule. Without these, the analyzer's results cannot be bound or shown in a tree.

The Dormetia.Core.Models namespace already holds a BpaNode base and a node that carries a SourceId. There is nothing yet for a rule or for a checked object under it. I plan to add BpaRootNode, which holds the rule's Title and Details as plain auto-properties. Its Summary and Status go through SetProperty on backing fields, because the analyzer probably fills those in after the node is already bound. I plan BpaObjectNode as a flat data holder with the object's id, name, type, rule name and description. It also gets a CopyPayload, the text copied to the clipboard, which is the object's Id.

I'm putting them in a second namespace block in the same file rather than a new file, so they stay next to BpaNode. That relies on BpaNode exposing SetProperty and children. I still need to check that on the base class. A test should pin down two things. Setting Summary or Status raises a change notification. Setting it to the same value probably doesn't, if SetProperty compares values.